The event-rate editor assumes five event slots, but that count is written as a bare literal in many separate places: buffer sizes, loop bounds and a "last index" of 4. If the project's slot count ever changes, some spots will be missed. The drag code also has a flag whose name says the opposite of what it means, so a comment has to warn about it. The doc comment on the slot picker states its -1 case inaccurately. I want the slot count to come from one project-wide source, clearer names and accurate comments, with no change to how rates are picked, dragged or drawn.

Today the control hard-codes five everywhere. `rate_backup` and the `dst` buffers in `GetRateElementMovePosition` and the combo-update routine are `new int[5]`. `GetMouseOverRateElement` starts its backward scan at `end = 4`. Every loop over combos, up-downs, backups, nearest-element search and bar drawing stops at `i < 5`. Nothing ties these numbers together. The one place that already avoids the literal is the `Array.Copy` calls, which use `rate_backup.Length`. If the per-character event count moved, these sites would silently disagree and fail with index errors.

I want one named count on `ProjectManager`, `PROJECT_EVENT_TOTAL`, used for every size and bound, with `PROJECT_EVENT_TOTAL - 1` for the start of the reverse scan. The code suggests another option, deriving the count from `tbl_combo.Length` or `tbl_updown.Length`, but that breaks down here. Several callers, including the camera form and the preview pages, construct `EventControl` with null combo, up-down and panel arguments and only use the animation path. The field initializer for `rate_backup` also runs before any array is available. A project-level constant works in both cases and expresses that the count belongs to the project data, not to the UI widgets. I still need to confirm that its value is five and that it matches the length of what `GetCharacterStandMotionRates` and `GetCharacterStandMotionIndices` return and the number of combos the forms pass in. A mismatch there would show up as out-of-range access.

The flag `is_left` is computed as `((sign < 0) ? 0 : 1) != 0`, where `sign` is the new position minus the backed-up rate of the selected slot. So it is true when the rate grows or stays the same. The existing comment admits this is "despite the name". I'll rename it to `is_growing` and write it directly as `sign >= 0`. The zero case must stay on the growing side, because the non-drag branches that skip zero-rate neighbours depend on it. I'll update every use with the new name: the right-side eligibility loop, the `GetNearestRateElement` call and the three shrink loops. There is no change in logic.

The summary on `SelectRateElement` says -1 comes back when the rates sum to less than the roll. Its own example, all zero, contradicts that when the roll is 0, because a sum of 0 is not less than 0. "No more than" matches the all-zero case across the whole 0..99 roll range, so I'll reword it and keep the 50/30/20 example.

The same naming cleanup should happen elsewhere. The `std_rs`/`std_is` fields in the camera form and the preview pages become `stand_rates`/`stand_indices`. The picture list handler is still called `ListBoxPicture_SelectedIndexChanged` although it is wired to a ListView, so it becomes `ListViewPicture_SelectedIndexChanged`. The designer wiring and the UI test that clicks the handler by name must follow. The redundant `(float)` casts on the drag deltas can go, since multiplying by a float literal already promotes. The placeholder `count` and `row2` locals before `PlayerShowCabinetCollision` collapse into the call. That call now passes `(int)ProjectManager.ProjectCharacterID.ONE` where it passed `0`, which behaves the same only if ONE is zero. That still needs a look.

Tests should pin down unchanged behaviour. `SelectRateElement` with 50, 30, 20 and a roll of 65 should return 1, and all-zero rates should return -1. A non-drag move to the slot's current value should follow the growing path. Hovering and bar drawing should still cover all slots. The existing picture-list test should pass under the renamed handler.